The server-reply variable in the card query routine is called `stask`. It holds the result of `QueryServer`, and the name is unclear: it does not say that the value is a reply. The same kind of vague or misspelled local names also appear in the cash-to-card, raffle and product-exchange code. These names make the server round-trip logic harder to read and review. The wanted outcome is descriptive local names throughout, with no change at all in behaviour.

The routine builds a `json` request, setting `transaction_type` to "logs" in one branch. It passes that request to `QueryServer` and stores the result in `stask`. When `stask.success` is true, it picks the current `Card` if its number matches the returned `card_number`. It runs `PointToTokenCheck` for "point" transactions and then copies the reply fields onto the card: token, point, lucky draw, game, last code, scan log id and the transaction ids. When `Web` is set and `toWeb` is true, it sends the reply text to the web UI. The name `stask` hides that this value is the server's reply, which is also what gets forwarded to the web side.

I am renaming the local to `reply`. That matches what I am using in `CashToCard`, where `obj` becomes `reply` and `jobject`/`jobject2` become `query`/`order`. A shared name for the result of `QueryServer` makes these handlers read the same way. I am keeping it as a plain rename rather than pulling the repeated field copying into a helper. A helper would mix structure changes into what should be a readability-only pass.

Every use has to change together, including the `Web.Send(...ToString())` call after the success block. That call sits outside the `if`, so a missed reference there would not compile. Because `reply` is `dynamic`, the compiler will not check the member names, so I am leaving `data.card_number` and the other member names exactly as they are. No new tests are needed. The existing query flows should produce the same card state and web messages as before.